The LIS settings UI no longer compiles against the current LISLib. The LISTYPE enum has been consolidated to HL7, ASTM_TCP and ASTM_SERIALPORT. The settings view, the config defaults and the connection-creation code still refer to old names such as HL7NET, ASTMNET, ASTMCOM, ASTMTCPIP, ASTMSerialPort and TYPE_ASTM. The connection-failure handler also checks a link status that the library apparently no longer uses for a dropped or failed link. The UI needs to build again, select the right radio button and create the right connection for each link type, and still warn the user when a connection fails.

Today the settings view switches on _configData.LisType to check one of three radio buttons and set IsHL7 and IsTCPMode. It uses HL7NET, ASTMNET and ASTMCOM. The three click handlers write those same values back, alongside UseNetWork. Other classes use different spellings again: ASTMTCPIP and ASTMSerialPort in the connection factory, and TYPE_ASTM as the default in LISConfigData. The UI carried several naming schemes for one concept. Now that LISLib exposes HL7, ASTM_TCP and ASTM_SERIALPORT, the UI should use only those.

I'm renaming each member one for one and leaving the logic alone. HL7 keeps IsHL7 and IsTCPMode true. ASTM_TCP sets IsHL7 false and IsTCPMode true. ASTM_SERIALPORT sets both false, and its handler also sets UseNetWork to false. I'm not adding a mapping layer or keeping aliases for the old names. That would keep the inconsistency alive. A compile error at every old use is the better guide. The default in LISConfigData becomes ASTM_TCP, which fits its UseNetWork = true. Any saved configuration that stores the enum by name, not by number, will probably need a look, because old names may not deserialize.

In the connect handler, the failure message now shows on LISLinkStatus.Inactive, not Disconnected. I'll update the doc comment to say Inactive is what a link reports when it drops or fails to connect. A test should check three things. Each stored LisType checks the matching radio button and sets the right flags. Each click handler writes the new value. An Inactive status brings up the warning.